Several private helpers and locals in the forms managers have misleading or cryptic names. The doc-type relations helper is named as if it were async, but it is synchronous and takes a ref parameter. Other variables use opaque names such as odr, Pdt, docr and u. Rename them so the code reads honestly, with no change in behaviour.

CheckDocTypeRelationsAsync returns a plain Dictionary<string, object> and takes objDict by ref. It cannot be async, because C# does not allow ref parameters on async methods, and nothing is awaited. The Async suffix makes readers expect a Task. Renaming it to CheckDocTypeRelations matches what it actually does. The only caller I know of is in the save path, which assigns the result to parameters, and it needs the same rename. I'll search the project for any other references before renaming. The signature, the ref semantics and the KeyNotFoundException behaviour the doc comment describes all stay exactly as they are.

I'm doing the same clean-up in the other managers. _createResponseAsync becomes CreateSaveResponse. The locals in SetLockAsync (odr, Pdt, docr, LckApp, ctx) and the u in the options response get descriptive names. These are pure renames. Existing tests should keep passing unchanged, and the build itself checks that every call site has been updated.